Several forms in the DevPreskladZboziEAN project use cryptic or misleading identifiers. In this form, the culture-info backing field is a single letter `f`, and the message-box locals in the no-signal error path are named `Talir` and `arm`. These names make the code hard to read and maintain. Rename them to descriptive names that match the project's conventions, without changing behaviour.

In this form, the `CultureInfo` property is backed by a private field named `f`. The comment above that field says it is for date formatting, but the name gives no hint of that. In the catch block that handles missing web services, the `MessageBoxButtons` local is called `Talir` and the `DialogResult` local is called `arm`. Neither name says what the variable is. The other forms in the project are being tidied the same way. One of them already uses the `m_` prefix for its fields, such as `m_cisChyba`, and its culture field `c` is being renamed too. So I will name the field `m_CultureInfo` and use the plain names `buttons` and `result` for the locals.

This is a pure rename, so the only risk is a stray reference to an old name. The field is private, so every use should be inside this class. I still need to search the whole file for any other reference to `f` before I change it. The locals exist only inside the catch block. The `result` value is assigned but never read there, and that stays the same. No test can observe a rename. A clean compile, plus a quick manual check that the error dialog still appears when there is no signal, is enough.